When I switch to another power plan on the settings page, the CPU throttle box keeps showing whatever it showed first instead of that plan's setting. The page also locks or unlocks editing based on the active plan, not the plan I'm viewing. Both should follow the plan shown.

Today the constructor sets `cbb_CPUThrottle.ItemsSource` to `m_CPUThrottles`. By its own comment, the throttle selection is made only there. The visibility handler reloads the standby slider and the password checkbox from `m_SettingsForWinXP`, but it never touches the combo box, so the combo box goes stale as soon as the user views a different plan. The read-only check in the same handler compares `PowerManagementWindow.ActiveMode` to "Custom". That ties editability to the plan in use rather than the one selected on screen, so viewing Custom while another plan is active locks the page.

I'll set `SelectedItem` in the visibility handler by finding the entry whose `Throttle` equals `m_SettingsForWinXP.processorState`. If nothing matches, it falls back to `m_CPUThrottles[2]` so the box is never left empty. I'll also switch the check to `SelectedMode`, and I still need to look at how `SelectedMode` gets its value.

Tests should cover three things. Switching between plans shows each plan's own throttle. A `processorState` that is in none of the entries selects the third entry. The page is editable exactly when the selected plan is Custom, whichever plan is active.